Two XML doc comments on the constant classes for connection origins and machine enrollment states point at members that are not the real ones. The references should point at the properties that actually carry these values. That keeps generated docs and IDE navigation working and stops cref warnings.

The summary on TunnelConnectionOrigins points its see cref at ClientConnectionOptions.ConnectionOrigin. The one on MachineEnrollmentStates points at MachineEnrollmentState.State. Those are probably stale names left over from a rename or restructuring. The properties that carry these strings now live on the request and response messages: TunnelServiceRequest.ConnectionOrigin and TunnelServiceResponse.MachineEnrollmentState. A cref that doesn't resolve gives a compiler warning when documentation generation is on. It can also send readers looking for a type that is not the real carrier. That is worth fixing because these classes exist only to list allowed values.

The fix is only to retarget the two crefs, and the summary wording stays as it is. I still need to confirm that both members exist under those exact names and are public. If they aren't, the cref will still fail to resolve. No behaviour changes, so no runtime test applies. A clean documentation build without unresolved-cref warnings is the check to rely on.